When an Exchange file attachment has no FileName, the download step builds the local file path from the attachment's Name as-is. If Name contains directory parts, the file ends up outside the temporary folder or the write fails. Every attachment should be saved directly inside the temporary folder.

Right now, for a file attachment whose Name is not an internet URL, the code picks a file name for GetFilePath(tmpPath, ...). When ewsFileAttachment.FileName is set, it already passes it through Path.GetFileName, so only the bare name is used. In the fallback branch, though, ewsFileAttachment.Name is passed unchanged. An attachment name can carry path separators or relative segments, and then the combined path probably points into subfolders that don't exist or escapes tmpPath altogether. The Load(path) call then writes somewhere unintended or throws.

The smallest consistent fix is to wrap the fallback in Path.GetFileName as well, so both branches behave the same. I'm leaving GetFilePath's signature alone and not adding separate sanitising, since the FileName branch already relies on Path.GetFileName. Edge cases: a Name ending in a separator gives an empty string, and what GetFilePath does with that still needs a look. Name is still passed to GetLastModifiedTime as before. A test should check that an attachment with a null FileName and a Name like "a/b/c.txt" is written as c.txt directly under tmpPath.